The block that reads the adapter's IPv4 settings is wordy. For each of the four WMI properties (addresses, subnets, gateways, DNS servers) it makes two throwaway temporaries before it assigns the result. That makes a simple step hard to scan and easy to get wrong when someone edits it later. I want this block shorter and clearer, with exactly the same behaviour as today.

Right now, for each of IPAddress, IPSubnet, DefaultIPGateway and DNSServerSearchOrder, the code casts oMObject's property to string[] and stores it in one temporary. It passes that to getOnlyIP4Addreses, stores the result in a second temporary, and only then copies it into ipAdresses, subnets, gateways or dnses. The temporaries are used nowhere else, so the same thing can be written as one assignment per field: cast, filter and assign in a single expression. I prefer that to pulling the four calls into a loop or helper. There are only four fields, each with its own name, and a direct assignment keeps the field-to-property mapping visible at a glance.

Nothing about the logic moves. Each list is still filtered on its own, as the comment above says, which matters because IPSubnet can hold IPv6 prefix lengths. The cast still happens before the filter call. If a property is null, getOnlyIP4Addreses gets the same null it gets today, so whatever it does with that stays the same. The loop still breaks right after. A test should check that all four fields come out identical before and after this change for an adapter with mixed IPv4 and IPv6 entries, and for one with an empty or missing gateway or DNS list.